The BIRST test for the emulated matrix card only checks one raw measurement value. It never checks the self-test behaviour that real users rely on. That behaviour includes setting the connect control before measuring, reading the measured reference resistance, doing a toggled measurement that leaves the relay disconnected, and having the polarity reverser set when matrix mode is selected. The test also skips single-value calibration writes, the default-subunit calibration date, and bipolar subunit measurements. Extend the test so these paths are pinned down, and so the card is restored to a clean control state at the end.

Right now the test turns on crosspoints (1,1) and (2,2) and expects `DoBirstMeasuremnt` to return 500. Later it expects `Subunits[0].Measurement()` to return 500u. Inside the `BirstFeature` block it only checks the line and pole counts and the first reference resistance. Then it checks that switching to matrix mode leaves `Connect` in control register 1. All of that exercises the emulator only lightly. It says nothing about how the measured value depends on the connect control. It also does not touch the reference-resistance measurement, the toggled connect, or the polarity reverser.

I plan to set `BirstControls1.Connect` explicitly before the matrix measurement. With that set, the expected value becomes 100. Inside the feature I will assert that `GetMeasuredReferenceResistance` with the default current and gain gives 2000.0. I will assert that `Measure` with the toggle connect type gives 200.0 and that `IsConnected` is false afterwards, since a toggle should release the relay. After selecting matrix mode, register 1 should hold both `Connect` and `PolarityReverser`. The existing check that disposing the feature returns the register to `None` should still pass. That check matters because the feature now touches more bits. These numbers come from the emulator's model, so I should confirm them against its implementation rather than assume them.

In the obsolete `info` section, I will swap the plain `Measurement()` check for `BipolarMeasurement()`, expecting 1000 and -1000 as unsigned. I will also add a single-value `WriteCal` and read it back through both `ReadCal` overloads, expecting 5 and the previously written 7. That shows an offset write does not clobber its neighbour. I will also check the parameterless `WriteCalDate`/`ReadCalDate` pair. Finally I will reset `info.Controls` to `None` so the card is left clean before it is closed.